The view-model library no longer builds against the current shape of its request and redux message types. Code still imports per-request namespaces such as GetAccountCredentials, GetIptvVersion and SaveTheme as if they were namespaces. It also carries leftover aliases and imports. The application reducers and effects need to compile again so the view model can be loaded and exercised by tests.

This file imports BrasaNo.ViewModel.Account.Requests.GetAccountCredentials, BrasaNo.ViewModel.Requests.GetIptvVersion and BrasaNo.ViewModel.Settings.Redux.SaveTheme as namespaces. Those names are now static container classes that hold their nested Request, response and message types, so ordinary using directives for them no longer resolve. Fully qualifying every use is possible, but it is noisy. Instead I'll use "using static" on each container so that the unqualified nested names keep working. I'll also import the parent namespaces so that qualified forms like GetIptvVersion.Request still bind. The IApi and IApp aliases in this file and in the sibling Application.Redux files are probably unused or no longer bind cleanly, so I'll drop them and keep IMsg, pending a check that nothing here depends on them.

The main edge case is ambiguity. Several static imports can each expose a nested type called Request, and a relative "Requests." prefix can now resolve to Account.Requests. Where that happens, as in the Pre20_1 login effect, I'll qualify the name from ViewModel.Requests. Other files with stale imports, such as the search redux file, need the same cleanup. A test should build the real container, dispatch LoadInitialState against an empty data folder, and assert that it ends signed out with AccountSelectionViewModel as the root.